The gacha matching manager no longer compiles against the current protocol definitions. Its response handlers compare the header result code against success and error names that the regenerated Protocol.ResultCode enum no longer has. The same breakage appears across several other screens, such as the raid menus, name change, friend helper choice, event select, map data and age verification, each of which used its own spelling for "success". The client needs to build again, and every handler should recognize success and the gacha-limit and invalid-parameter errors exactly as it did before.

Today the run-response callback switches on aHeader.Header.result_code. It maps STANDARD_OK to EState.OK, GACHA_LIMIT_OVER to ERROR_GACHA_LIMIT, INVALID_PARAM to ERROR_INVALID_PARAM, and anything else to WAIT so that the receive loop in _matchingStart keeps polling. The status-notice, host-play, cancel and non-host result callbacks each check for STANDARD_OK before setting OK. The protocol enum now uses prefixed names: RESULT_CODE_ERROR_NONE for success, plus RESULT_CODE_ERROR_GACHA_LIMIT and RESULT_CODE_ERROR_INVALID_PARAM. That looks like one consistent naming scheme, probably from regenerating the protocol code, so none of the old spellings resolve.

The fix is to rename the references one for one and leave the logic alone. I could add aliases in the enum, or a helper such as IsSuccess on the header, but the generated enum is probably not something to hand-edit. A helper would also hide this file's branching on specific error codes. The sibling files get the same treatment: OK, RESULT_OK, SUCCESS, SUCCEED and STANDARD_OK all become RESULT_CODE_ERROR_NONE. I must not rename a code into a different meaning. The gacha-limit and invalid-parameter cases must keep landing on their distinct EState values, and the default arm must still fall to WAIT, because the polling loop depends on that. The notice handler also keeps its guard that m_entryLocationGachaMulti is non-null, then matches host id and entry date, checking cancel before partner change.

Other enums in the same protocol were renamed too, so the work goes beyond ResultCode. RaidHelperCallType.FRIEND becomes RAID_HELPER_CALL_TYPE_FRIEND, and the PlayerAgeType values gain a prefix. One age case changes its name from UNDER_19 to PLAYER_AGE_TYPE_UNDER_20. That is a naming change I should confirm against the protocol definition, while the text key TX_VERIFY_AGE_UNDER_19_TEXT stays as is. AcFriendChooseWindow also waits on ESequence.Hide instead of EWindowSequence.NONE, which needs a look to make sure the wait condition still means the same thing. I still need to grep the remaining files for any leftover old names.

Tests should pin the mapping. A success header yields OK, the gacha-limit code yields ERROR_GACHA_LIMIT, the invalid-param code yields ERROR_INVALID_PARAM, and an unlisted code leaves WAIT. Each boolean-check callback should set OK only on RESULT_CODE_ERROR_NONE.